The model wrappers in EvteTo.Bindings.vSphere.Model have Equals that ignores letter case. GetHashCode hashes the raw string case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash and treat differently cased JSON as distinct.

Right now each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Payloads that differ only in letter case count as equal but can hash to different buckets, and the existing comments already admit this. I could make the hash case-insensitive instead, for example with a case-insensitive comparer's hash. But JSON keys and string values are case-sensitive, so calling them equal is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes both problems.

The same pattern repeats across many model classes, so every one needs the same edit. The comments that describe case-insensitivity or the hash mismatch go. Comments about whitespace, key order and a null string throwing in GetHashCode stay only in some classes, although those behaviours do not change. A test should check two things: wrappers whose JSON differs only in case are now unequal, and equal wrappers give equal hash codes.